On the movie showtimes page, tapping a theatre in the list should open that theatre's own showtimes page. Today the showtimes action opens the currently selected theatre, whichever theatre was tapped. Each listed theatre should also be expandable and collapsible.

The ShowTheatreShowtimes intent already receives a `theatre` argument, but the navigation ignores it. It builds TheatreShowtimesPageViewModel from `that.SelectedTheatre`, so any theatre passed in leads to the selected theatre's page. That is the bug to fix before each row in the list can call the intent with its own Theatre. Instead of the selected-theatre source, I'll give the page `_theatreService().SearchTheatreById.With(theatre.Id)`. The constructor probably expects a feed-like source, as SelectedTheatre appears to be, so looking the theatre up by id fits better than passing the Theatre value as it is. The favourite toggle argument, ToggleFavouriteForSelectedTheatre, stays as it is, and it needs a look for a non-selected theatre.

In the view, each theatre name becomes an ActiveButton. Its command is bound to Parent[ShowTheatreShowtimes] with Theatre as the parameter. Next to it goes a ToggleButton bound two-way to [IsExpanded]. A test should cover several things:
- The nearest theatre starts expanded and collapses when its toggle is tapped.
- The next theatre expands, showing its 4:30 PM time without the first theatre's 12:30 PM.
- Tapping "Yonge & Finch Cinemas" opens a page showing that theatre's own address.